Printing reports with check-box elements slowly leaks GDI resources. Each measure or draw of a check box leaves fonts, string formats and pens undisposed, so long or repeated print jobs can run out of GDI handles or fail. Check boxes should print and lay out exactly as they do now, but without leaving these graphics objects for the finalizer.

The check box's GetSize copies the style, makes it bold, and measures "V" using style.Font. Print reads style_.Format.Alignment twice to place the box (Center or Far). When checked_ is set, it draws "V" with style.Font and style.Format. Then it outlines the box with a new Pen(Brushes.Black, 0.01F). None of these objects are disposed. The disposals being made elsewhere suggest that Style.Font and Style.Format probably build a new object on every access. If so, each property read allocates a GDI object that only the finalizer releases. I still need to confirm that in Style, because disposing a shared cached instance would break later draws.

I'll take each Font, StringFormat and Pen into a using block around the single call that needs it. I'll read the alignment once into a local so only one StringFormat is created for both comparisons. Caching the font inside Style would also cut allocations, but it changes who owns those objects for every caller. Scoped disposal at each use site is the smaller change, and it matches the pen and brush cleanup in the table and text printing code. The Text element still passes style_.Font and style_.Format to GraphicsText.DrawString and MeasureString without disposing them, so that needs a look too. A test should print many checked and unchecked boxes and show the GDI handle count stays flat. It should also confirm the box and check mark keep the same positions for Near, Center and Far alignment.